The main menu offers only one play button for chains and one for match 3. The game has five modes: chains play, timer and expert, and match 3 play and timer. Each mode needs its own button in the row under its game-type label, captioned with its localized title. Clicking a button should play the click sound and start that mode, so players can reach every mode.

Today the menu builds btn_play_mm under the chains label and btn_play_m3_mm, with game_mode 3, under the match 3 label. The timer and expert chains modes and the match 3 timer mode have no entry point. I will add three btn_play_control buttons in the same two rows: btn_timer_mm (mode 1), btn_expert_mm (mode 2) and btn_timer_m3_mm (mode 4). They use the same y positions as the existing buttons and step right along x. btn_play_control already closes any open submenu, sets game_mode, clears is_level_menu and loads the level menu, so I reuse it and do not write a new control for each mode. Each button needs its title. The tags probably follow the pattern btn_<tag>_mscr_mm in the interfaces XML, and that still needs checking against the data.

The M4 test should pin this down in three ways. First, each Title_btn_*_mm text should equal its XML entry for all five buttons. Second, it should click a newly added button, expert rather than play_m3, while the credits submenu is still open. That click should produce clip=click_button on SoundControl, leave no submenu open, set game_mode to 2 and is_level_menu to 0, and reach level_menu after the wait. Third, any layout that relies on where these rows sit, such as ShowSecondRow, should be checked, because the rows now hold more buttons.